Once a player uses their hero's once-a-turn ability, it stays spent for the rest of the game. It should be usable again at the start of that player's next turn, like other per-turn abilities. Otherwise the hero's power only works once.

The per-turn reset in the turn-start code of Customization walks the grid's tiles and marks them for update. That is how board units get their per-turn state refreshed. The hero card is not on the grid, so that loop never reaches it, and its Ability.usedThisTurn stays true forever after the first activation. The simplest fix is to reset the hero's ability right after the tile loop, for the player whose turn is starting. I'll guard on Ability being null, since some heroes probably have no ability. Moving the hero onto the grid or making the tile loop special-case it would be far more invasive than one explicit reset.

For the test, I'll extend the existing engine test. After P1 ends a turn and play comes back to P1, ActivateAbility(PID.P1, p1.HeroCard) should return true. I'll also make RunUntil assert that Host.Exceptions is empty after each tick, so errors thrown in the host fail the test instead of going unnoticed.